When building a toolbar or menu image from an icon, EditManager leaks a GDI+ bitmap on every call. The temporary bitmap created from the icon is never disposed. The select-view path should also use the intended FrameManager reference for its project-closed check.

In the image-building method, both branches call ToBitmap() on an icon, either resizedIcon or the original icon. The result goes straight into the Bitmap constructor that scales it to Metrics.CommonImageSize. That constructor copies the pixels, so the intermediate bitmap is just dropped and its GDI handle stays alive until finalization. resizedIcon is disposed already, but its bitmap is not. I'll keep the intermediate bitmap in a using declaration in each branch so it is released once the scaled copy exists. The returned image must not be disposed, because the caller owns it. The original icon stays undisposed, as it is today.

Separately, ChangeToSelectView reads ProjectClosedFlag through the lowercase frameManager. I'll switch it to FrameManager, which is probably the static or property form used elsewhere; how that member is defined still needs a look. A test should confirm that the returned image keeps the common size and is still usable after the temporary bitmap is disposed.